This file has small readability problems. A throwaway local holds the event-chip icon path only to return it on the next line. Audio lookup goes through the verbose `LocalSingletonBehaviour<GalnoVo.AudioManager>.I` form. The same cleanup is happening across the codebase, and the goal is more readable code that behaves exactly as before.

In the event-chip icon getter, the code builds a resource path by formatting the behavior class name and property into a string. It then joins GetDirectoryName and GetFileNameWithoutExtension of that string, stores the result in `path` and returns it at once. Returning the expression directly drops the extra name. Per the existing comment, the result is still a path with no extension, and it stays that way. In the JSON deserialization branch for AudioClip, the sound is fetched through `LocalSingletonBehaviour<GalnoVo.AudioManager>.I`. The neighbouring cleanup already calls `KGlobalParametersManager.I` and `KLeaderboardManager.I` directly, so I switch to `GalnoVo.AudioManager.I` to match.

That call only compiles if AudioManager exposes a static `I` that resolves to the same instance. I still need to confirm it inherits one from its base rather than assume it. Nothing else in the file changes. Behaviour must be identical, so a test should check that the icon path for a given class and property is unchanged, and that an AudioClip property loaded from JSON still resolves to the named sound.